The site-type checks across the card-making screens compare `VillageInfo.Type` against bare numbers (0, 2, 4). It is hard to tell which number means a residential village, an office building or a company, and easy to get one wrong. The checks should read by name, and behaviour must not change.

In the batch make-card form, two places compare `AppContext.VillageInfo.Type` to raw integers. The constructor relabels `lblUserTitle` to "员工信息" when the type is 2 or 4. The user-detail fill shows `WorkAreaName` instead of building/floor/house when the type is 4. The same numbers appear in the normal and identity make-card forms, the remote card-auth commit code and the property-selection grid. So the meaning of each value lives only in people's heads and in scattered comments.

I'll use the named members `VillageType.Office` and `VillageType.Company`, with `VillageType.Village` in the other files. Each must keep the exact numeric meaning 2, 4 and 0. I still need to check how `VillageType` is declared and whether `Type` itself changes from int. If it changes, every consumer must move together or the build breaks. Any unlisted type value should still fall through exactly as before. A test should confirm that the label, message and place text are unchanged for each type.